The test suite only covers start-up and the device summary. The media side of the program has no tests: the playlist tree, the track list, column sorting, the search box and transfers to the PC. I want tests that drive these screens the way a user would and check what the user sees, so regressions in the main workflow get caught.

The shared test helpers so far build a sample device under a devices folder and run code on the program's UI thread. Media tests keep needing the same user actions. They select a playlist by name in tvPlaylists, whose root nodes are "LIBRARY" and "PLAYLISTS" with the playlists one level below. They read the titles the virtual lvTracks shows, which is the second sub-item of each item up to VirtualListSize. They select rows by index. I'll put these in a small Choose module beside the sample helpers so every test reads like a user's steps instead of repeating LINQ over the tree.

Transfers need the settings pointed somewhere harmless. Settings.settings is shared state, so a helper first resets it with Defaults. It then sets TracksPath to a fresh temp folder named with a GUID and PhotosPath to a Photos folder inside it. It also sets AskForPlaylist, AddToSourcePlaylist and IncludeTime, and returns the folder so a test can check its output. Because every test that calls the helper resets the settings, no values leak between those tests.

Since all UI tests share one UI thread, the test classes go into one xUnit collection. A fixture then disposes the open forms and exits that thread's message loop after the last test. Tests should check the tree order, the track order and numbering within a playlist, the status line text, sorting up and then down on a column click, and the search filter.